Between the first and second level there is supposed to be a playable escape sequence. In practice it ends the moment it starts: the game drops straight into the next level, and the previous level keeps updating in the background. Players should be able to drive the car through the escape, fighting its zombies, and only once the escape is in play and its zombies are gone should the next level begin. The selection sound in the main menu should start or continue rather than restart. The final boss level's starting position also needs correcting.

Right now, whenever the main menu is inactive, `Niveles[Actual].Update` runs on every frame, whether or not `intermedio` is active. So the finished level keeps simulating underneath the escape. Later in the same update, the block that handles `intermedio` checks only `intermedio.Activo == true` before setting it to false and moving on. That means the escape is closed on the first frame it becomes active, and nobody ever plays it.

I will guard the level update so it only runs while `intermedio.Activo` is false. I will also tighten the end condition to require `intermedio.pausa == true` and `intermedio.muertos.Count == 0`. In the escape, `pausa` being true means play is running, since the escape draws "PAUSA" when it is false. This way the escape closes only while it is actually in play and after its zombies are cleared. One alternative is to end the escape on a distance or timer check. I prefer tying it to the zombie list, because the escape already owns that list, and its removal loops need the `i--` fix so that entries are not skipped after a `RemoveAt`. The escape's `Draw` is currently empty and has to render the map, zombies, cars and items, or the sequence is invisible.

For the menu sound, I will call `instaselec.Play()` instead of `efectoselec.Play()`. The comment there says "inicia o continua", and an instance fits that better than firing a new effect each frame. I will move the `jefefinal2` start from (740, 540) to (680, 400). The old spot probably doesn't fit that map, and I should confirm it in game.

A test should drive the transition from level one through the escape. It should check that the escape stays active while the level is inactive. It should check that Start unpauses it and that the right trigger moves both the car and the camera. It should check that removing a zombie doesn't skip the next one. Finally, it should check that the escape ends and bosque2 starts.